The quotation detail form is hard to maintain because many of its fields have meaningless names: the two default tax IDs written into new rows, the percentage rate used for the extra charge, and the text boxes that show the discount total, subtotal, quantity total, five tax buckets, the charge and the grand total. The same unclear names appear in the other document forms that share these controls. I want them all to have descriptive, consistent names, with no change in behaviour, so the total and tax code can be read and changed safely.

Today this form fills new rows of grvQuotationDetail with two default tax IDs and writes its results into a set of text boxes. All of these have long names that say nothing about their role. The only way to tell which box holds the subtotal and which holds a tax bucket is to follow the arithmetic. The grand total logic also reads its inputs back from the Text of those boxes. That makes the names matter: a box that is read by mistake gives a wrong total, and nothing in the code flags it.

The roles can be worked out from use. The first two fields fill COLUMN_TAX_1 and COLUMN_TAX_2 when no tax is given, so they become DefaultTaxID and DefaultTaxID2. The box filled from the DISCOUNT_AMOUNT sum becomes txtDiscountTotal. The subtotal and quantity boxes become txtSubTotalAmount and txtQtyTotal. The five tax bucket boxes become txtTaxTotal1 to txtTaxTotal5, in the order the existing comments give: no tax, rate 0, rate 1, then two others. The rate divided by 100 becomes TaxPercentTotal, its result box txtStandardTax, and the grand total box txtFinalTotal.

I am choosing a plain rename over adding comments or wrapper properties. Comments would sit next to names that still mislead. Wrappers would double the number of members without removing the old ones. The sibling forms (the one with gvDetail, the one with grvInvoice, and the one with gridView1_UpdateTotalTax) use exactly the same unclear names, but not always for the same totals: in the one with gridView1_UpdateTotalTax, the subtotal name holds the tax total and the discount name holds the LineTotal sum. So I will use the same new names in each of them. That way the names stay consistent from form to form, though in that one form two of them will not match what they hold.

Because these are fields and controls, the rename has to reach their declarations too. That probably means the designer parts of each form, where the controls are created and laid out. Any resource entries keyed by control name need a look, and so does any code that finds a control by its name string, since the compiler will not catch those. Other forms in the project may share the names and also need updating; a full build will show any reference I miss. The types stay the same: the default tax IDs are still passed through ToString, and the text boxes still take formatted amounts.

This must not change behaviour. The order of calls stays as it is: the tax buckets are written before the grand total reads them back. The charge keeps its existing formula: the rate is divided by 100 and multiplied by the total including tax, and the grand total repeats the same sum plus the charge. I also notice that the grand total reads the discount and receive amounts from txtCurrencyRate and txtExchangeRate. That is outside this rename and needs its own look, not a quiet change here.

A test should pin down the numbers before and after the rename. For a quotation with a default-tax row, the new row should get the two default tax IDs. The subtotal, quantity and five bucket boxes should show the same formatted values as before. With a rate of 2 and a total including tax of 1020, the charge should be 20.40 and the grand total 1040.40, as the existing comment states. The same checks should run on each of the sibling forms.